When the tank leaves both the summon and fear states, the fear sound on the runner starts playing again instead of going quiet, so it keeps going after the scare is over. The sound should stop when fear ends, so the audio matches the calm state the visuals return to.

Inside the `!scared` branch, the code re-arms summoning and fear by setting `imNotCrying` back to true and picks a new summon delay. It also switches off the `Vignetting`, `Bloom` and `DepthOfFieldScatter` effects on `camObj`, so everything in that block tears the fear state down. The one odd step is `runner.audio.Play()`, which starts or restarts the runner's audio just as fear ends. That is the wrong direction: the fear sound carries on, or comes back, once the player is safe. Switching it to `runner.audio.Stop()` makes the audio match the visual teardown.

I'm using Stop rather than Pause so the next scare starts the clip from the beginning and not mid-clip. Calling Stop on a source that is not playing does no harm. I also update the comment so it mentions stopping the sound. I still need to check where fear starts and make sure that path calls Play, or fear would go silent. A test should check that after leaving fear the runner's audio is not playing and the camera effects are disabled.